The PowerShell test helper still builds the module path from the old numbered project folder, 009_DalroToPowerShell/src. The repository now keeps projects under src/<ProjectName>, so the tests can't locate DalroTo.PowerShell.dll. They need to load the module from its current build output again.

Pwsh currently joins StandIns.Root with "009_DalroToPowerShell", "src", "bin", "Debug" to find DalroTo.PowerShell.dll. It then imports that module in a pwsh process run through dotnet, with a PSCredential for DALROTO\admin already set up. The numbered folder scheme has been replaced by a flat src directory with one folder per project. The CCSAdminFramework tests are moving the same way, to src/CCSAdminFramework. So the path here is stale and Import-Module points at a file that is probably no longer there.

I'm keeping the fix to the path segments: "src", "DalroTo.PowerShell", "bin", "Debug". I'm not looking the DLL up some other way. That keeps things consistent with the sibling test fixes and keeps the Debug configuration these tests already assume. The script text and how it is invoked stay as they are.

Other test helpers that still use numbered folders probably need the same edit. That's worth checking. Any test that calls Pwsh will show whether the import now succeeds.